On this screen, every time the activity resumes and there are no persons, another status message is stacked onto the page. The messages pile up, and they stay on screen even once persons are listed. In the persons list, a row that was reused from an item without a comment keeps its comment area hidden, even when its new item has a comment. The screen should show at most one status message, drop it when the list appears, and always show comments that exist.

Right now ShowMessage builds a new white status TextView through UIHelper.TextViewFactory.CreateWhiteActivityStatusText and adds it to backgroundRelativeLayout (MainView). It keeps no reference to that view, so nothing can ever remove it. Each OnResume that finds no persons adds one more, and ShowPersons leaves them in place under the list. I will keep the current message in a field, messageView. ShowMessage removes any previous message before it adds the new one. ShowPersons removes the message and sets the field to null. I considered reusing one TextView and only changing its text, but that means knowing how the factory configures it. Removing and recreating the view matches how the factory is used today. Calling ShowMessage twice in a row still leaves exactly one message, and a null field on the first call is handled by the null check.

The adapter bug is the classic recycled-row problem. The else branch sets statusCommentLayout to Gone, but the comment branch never sets it back to Visible, so a reused row that once hid it stays hidden. I will set it to Visible whenever there is a comment. Any other view toggles in that GetView probably need the same kind of check. Tests should pin down three things: repeated resumes with no persons leave one message child; a resume that loads persons leaves no message; and a row reused from a comment-less item shows its comment.